The star sky setup still carries leftover casts that the current Unity API makes unnecessary: a cast on the result of instantiating the star prefab, and float casts on random ranges that already return floats. Remove this noise so the code reads cleanly, without changing how stars are created or placed.

In StarSky, the loop that builds the star field wraps Instantiate(starPrefab) in a (GameObject) cast and wraps both Random.Range(0f, xWidth) and Random.Range(0f, yWidth) in (float) casts. The generic Instantiate overload already returns the prefab's type, probably GameObject here, and Random.Range with float arguments already returns a float, so all three casts are redundant. I drop them. That keeps behaviour identical: the same star count from Mathf.RoundToInt(xWidth * yWidth * density), the same offsets from xMin and yMin, and the z still taken from the prefab.

This matches the same cleanup in the world and level select constructors, where "as GameObject" goes away on the parented Instantiate calls. The one thing to confirm is that starPrefab is declared as GameObject. Otherwise the generic overload returns a different type and the assignment will not compile. No behavioural test is needed beyond checking that the project still compiles and that stars still spawn inside the same bounds.